Book mode mixes up a page's platter scene with its bare model. Both load by the same page name, and a re-found page or the cover can show the wrong thing. A page that starts with its video fails because nothing is spawned. Each page's scene and model should be distinct assets. Book mode should show the right one. A page that is found again should keep working, and after a single loss its gestures should stop.

The fixture builds each page's platter prefab at "_Page_Platter/" + page. That is the same bare page name the model uses. The Ground quad and the Model quad live only in that scene prefab. DataNode loads the platter through modelPrefab, so scene and model cannot be told apart. The cover's PrefabCycles list "Ant", "Grasshopper", "Grasshopper", "Ant". It probably means to alternate scene and model for each page, but the repeated names make that impossible. I will register the platter prefab as page + "Scene". The cycle becomes "AntScene", "Grasshopper", "GrasshopperScene", "Ant", so scenes and models alternate. DataNode then loads "_Page_Platter/" + scenePrefab. Giving the scene its own name is cleaner than another folder, because the cycle and the tests refer to prefabs by name.

Several other changes go with this. In DataNode, watchedPrefab needs null guards for video-first pages. The drag and pinch handlers should be removed before they are added again, so a second track does not double-subscribe. The tests must pin these points:
- the first page spawns its Scene clone and the other pages spawn their model;
- the cover finds AntScene(Clone)/Ground, then GrasshopperScene(Clone)/Ground;
- re-tracking the cover keeps the same instance;
- one loss leaves only the cover's one child, and a drag does not rotate a lost page;
- a video-first page spawns no clone but still opens the viewer, with no errors logged.